The export screen's code calls the second heading and the format buttons "Tef2", as if it were about that format. That section actually exports a workout to a file in one of several formats: TCX, KML, GPX. The misleading names slow down anyone maintaining this screen, so the names should match what the section does.

In this activity's setup, the view with id toTitleTextView goes into a local called fromTef2Heading and is colored Goldenrod along with the upload heading. The comment above the TCX, KML and GPX button lookups calls them "Tef2 format buttons". Nothing in this code exports from Tef2. The heading sits over the export-to-file buttons, so both the variable name and the comment are wrong. I'll rename the local to exportToFileHeading and change the comment to say "file format buttons".

This is a rename and nothing else. I'm leaving the resource id toTitleTextView alone, because renaming it would mean changing the layout XML and any other code that uses it. The local is only used in its two nearby statements, so no other code depends on the name. Behavior stays the same: the same view gets the same color. Nothing new needs a test; a build and a quick look at the screen are enough. Some activities that set up their screens the same way have similarly misleading names, and I'll fix those the same way.